The score battle panel no longer compiles. The world hub UI type is now called WorldUI rather than WorldUIScript, and the resource type enum is reached directly as ResourceType rather than through GlobalConst. The panel should build again against these names. Opening, closing and refocusing the panel should still hide the resource bar and restore it as they do today.

In OnOpen, OnClose and OnFocusIn, the panel reads UIWindowManager.worldUIInstance into a local typed as WorldUIScript. On open and on focus-in it calls ShowSingleResource(GlobalConst.ResourceType.None), and on close it calls RecoveryResourceBar. The world map scene now holds a WorldUI, and UIWindowManager.worldUIInstance is probably typed that way too. ResourceType also looks like a top-level enum now. So both the local's type and the enum qualifier no longer resolve.

The smallest fix is to retype the three locals as WorldUI and write ResourceType.None directly. I could use var, but naming the type matches how the rest of the code reads. The calls and their order stay as they are, along with the forceRefreshEvent subscriptions, so behaviour does not change. I still need to check that WorldUI keeps ShowSingleResource and RecoveryResourceBar with the same signatures. Other panels that use worldUIInstance or GlobalConst.ResourceType need the same rename. A test should check that opening or refocusing the panel shows no resource, and that closing it brings the bar back.